The Word importer is still written against the Cyledex.OpenXml namespaces and against object-model members that no longer exist under those names. The form-field handling and the section setup are affected. It needs to build against the standard DocumentFormat.OpenXml SDK and the current object model. Behaviour must not change: text-input initial values, bookmark placement around form fields, and first-section handling should all import as before. A text input whose field has no result should import cleanly with an empty value instead of failing. This keeps the importer consistent with the converter and other files moving to the same SDK.

This part of DocumentImporter imports everything from the Cyledex.OpenXml namespaces, including the A, V and W aliases. The form-field pass uses ff.GetAncestor<Run>() to find the run that holds the form field. It seeds a TextInput with SetInitialValueFromText(field.GetResult().GetText()). It moves bookmark starts and ends with GetParentCollection(). Section setup checks and assigns owner.document.SectionsCollection. None of these line up with the SDK and object-model surface the sibling files now use. Those files already import DocumentFormat.OpenXml and call GetContainingList(), so this file has to follow or the partial class won't compile.

The namespace swap is mechanical, and the aliases keep the same letters, so the code that uses them stays as it is. The member renames also keep their meaning. FindAncestor<Run>() takes the place of GetAncestor, and GetContainingList() takes the place of GetParentCollection for the Remove, IndexOf and Insert calls. The bookmark rule stays the same: each BookmarkStart is inserted at the run's index, so it lands before the run, and each BookmarkEnd at index plus one, so several ends come out in reverse order. InitialSection replaces SectionsCollection. The first section is still assigned directly, and later ones still go through the SectionBreak path.

The text-input value is the one place where I do more than rename. I store the result text with SetCustomTag. That matches the converter, which now writes GetCustomTag(), falling back to Text and then to an empty string. I take the text from GetResultRange(), and I guard against it being null. A field without a separator or result then yields an empty string instead of a null dereference. The read still has to happen before mover.Move() changes the content, as the existing comment says. I'm keeping that order.

Other places still need a look: any remaining Cyledex.OpenXml references elsewhere in the partial class, and whether GetContainingList() returns a list the typed Insert and Remove work on here. The form-field file casts it to IList, which suggests it may not. Tests should round-trip a text input with a non-empty result and check that the value survives. They should import a text input with no result and get an empty value without an exception. They should check that several bookmarks around a form field keep their starts before and ends after the run, with the ends reversed. And a multi-section document should still produce one initial section followed by section breaks.